SafeItem, the helper that reads a column or falls back to a default on NULL or error, only accepts a SqlDataReader. Readers from other ADO.NET sources therefore cannot use it, and callers end up repeating the same NULL and missing-column handling by hand. It should accept any data reader and behave exactly as it does now.

The DatabaseFn module should also be Public, so its public helpers can be reached wherever the module's types are used. Existing SQL Server callers must keep working with no changes.

SafeItem takes a reader, a column name and a default value. It gives back the default on NULL, and also on any failure such as an unknown column name. Nothing in that logic depends on SQL Server. Only the parameter type, SqlDataReader, ties it to one provider. Widening the parameter to DbDataReader, the common base class, is the smallest fix. Callers such as the now-playing query in LoggingCompiler still pass a SqlDataReader, and that converts implicitly, so they compile unchanged. I prefer this to an overload per reader type, which would duplicate the body. I also prefer it to IDataRecord, which would lose nothing today but strays further from the existing base class. I need to check that System.Data.Common is imported at the top of the file, or qualify the type.

Making the module Public changes its default Friend accessibility. SafeItem itself stays Friend, so only members already declared Public gain reach. I should look over which members those are before widening.

While I'm in this file, the description copy in the V5 conversion walks existingdescriptions through a hand-held List enumerator inside a Using block. A For Each does the same thing: same order, and the enumerator is still disposed. The loop body and the transaction are untouched, so duplicate Type/SubType rows still break PK_DescriptionV5 and roll back the whole conversion.

A test should give SafeItem a non-SQL DbDataReader, for example a DataTableReader. It should check three things: a present value comes back, DBNull gives the default, and an unknown column gives the default without throwing. A conversion test should confirm that every existing description row is still copied.